Several tests assume a freshly booted player owns zero coins. They assert absolute balances after claiming the daily bonus, collecting the free coins gift, selling an aquarium fish, or failing purchases. Once a new player can start with some coins, or earn them before the step under test, these checks break for reasons that have nothing to do with what they test. Each check should verify only the change in coins caused by the action.

Today TheDailyBonusPaysOnceADay boots the game and, after the claim tap, checks that Coins equals 100. After the restart and second claim it checks 300. The free coins gift test checks 500 after Collect, the aquarium sell test checks 200, and the unpaid purchase test checks 0. All of these treat the starting balance as zero. That holds only while nothing credits coins before the action under test. Other work in this change, probably the new tutorial flow and its gift, can leave the player with coins already, so the fixed numbers stop being a sound baseline.

I will read Player.CurrentPlayer().Coins into a local before the action and then assert coins plus the expected amount. I prefer this to forcing the balance to zero in Boot, because it keeps the tests independent of whatever setup grants coins. In the daily bonus test I take the baseline right after Boot, before the first claim. The second check then becomes coins plus 300, the two bonuses together, across the restart. In the gift test I take the snapshot just before Collect, after the intent has settled, so nothing credited earlier is counted. In the purchase test the expectation becomes "unchanged from the baseline". The Bucks check stays at 0.